For freight trains under 170 percent brake percentage, the Rmg deduction of 8000 per wagon shows up on the wagon objects and the sum rows, but the recomputed percentage ignores it. The recomputed BremsH should reflect the reduced wagon brake weight, so the displayed braking figures agree.

The first pass computes BremsH by flooring _brakeWeights[Train] * 100 / _weights[Train], with a zero guard when the weight is zero. In the freight branch below 170, each Rmg wagon loses 8000 from wagon.BrakeWeights[BrakeWeight_RMg], from sumIntero and from the reduction row, and reductionNeeded is set so the percentage is computed again. _brakeWeights[Waggons] is never touched, though, and the comment even says so. So the recomputation probably still uses the old wagon total, and BremsH comes out too high next to the rows the user sees.

The fix is to subtract the same 8000 from _brakeWeights[Waggons] inside the same per-wagon step, so every Rmg wagon is counted exactly once and the comment is updated to match. I still need to check that the recomputation builds the train total from _brakeWeights[Waggons] and does not reuse an older _brakeWeights[Train] value. I also need to check how the loco dynamic-share drop is applied, so nothing is deducted twice. A test should use a freight train under 170 with at least one Rmg wagon and assert that the recomputed BremsH equals the floor of the reduced total times 100 over the weight. A second check should confirm that passenger trains, and freight trains at 170 or above, stay unchanged.